In the 2D wall editor, the horizontal and vertical alignment guides built from a wall's endpoints are not in the same space as the geometry they are tested against, so the guides are in the wrong place and snapping misbehaves. The guides should line up with the actual wall endpoints.

For each wall attached to a point, the loop builds guide lines into inter_line_target. It takes the wall's line start and end, converts each with WorldToScreenPoint_Orthographic, and offsets the result by 100 units horizontally and vertically. The endpoints therefore end up in screen space. The 100-unit offsets are only a direction marker and work in either space. The trouble is that the points these guides are intersected with are probably in world coordinates, so the guides land in the wrong place.

The fix is to use wall.data.line.start.ToVector2() and end.ToVector2() directly, with no conversion. The other option would be to convert everything else to screen space, but that touches more code, and the surrounding code still needs a look to confirm it works in world space. Because the guides are effectively infinite lines, the offset length does not matter. A test should check that a point dragged near a wall endpoint's x or y snaps to that endpoint's exact world coordinate at any camera zoom or pan.